On the configuration page, choosing a different web application in the selector leaves the page showing the values from the first one, so an admin can end up editing or saving settings against the wrong web application. The page should reload its values whenever the web application changes, and still keep unsaved edits on ordinary postbacks. Site collection objects opened while building the tree are also never released.

LoadValues returns at once whenever IsPostBack is true, which keeps the user's edits from being overwritten. Selector_ContextChange calls LoadValues, but a change of selection is itself a postback, so the guard makes that call do nothing and the fields keep the old web application's values. I'll add a private bool, contextChanged, set it in Selector_ContextChange just before calling LoadValues, and let the guard pass when it is set. That is better than dropping the guard or reloading from the event handler under different rules, because every other postback still returns early. The flag is a per-request field on the page, so it starts false again on the next request. The Selector.CurrentItem null check still runs after the guard.

While I'm in this method, the site collection loop builds a node for each site and catches and logs exceptions, but never disposes the site. A finally that calls site.Dispose() releases it on both the success and the error path. A test should confirm that switching the selector reloads the values and that a plain postback keeps the edited ones.